Several test classes each carry their own private helper that starts the game, marks the tutorial as finished, sets jewels, adds play counts, saves and restarts to the top screen. The copies have drifted apart. Some take jewels, some take a play count, and one hard-codes three plays and sets no jewels. Any fix to this setup has to be made in four places. The tests want one shared way to reach a played user on the top screen, with the play count and jewels chosen by the caller.

Each test file prepares a returning user in its own way. RewardTests has StartPlayed(plays, jewels), which returns the reloaded UserData. GameFlowTests has ToTop(jewels) with a single play. TopScreenTests has StartPlayed(jewel = 30), also with one play. The item tests have a parameterless StartToTop that adds three plays and never touches Jewel; their assertion of 25 jewels after StartToBuy suggests 30 was the starting amount. All four run the same sequence: Game.StartToTop, set IsFinisehdTutorial (and, in all but the item tests, Jewel), call AddPlayCount the requested number of times, SaveData, then Game.StartToTop(keepData: true).

RewardTests' version is the most general, so I'm moving it into the shared Game helper as a public static StartPlayed(plays, jewels). It returns the UserData fetched after the restart, not the object taken before it, since that is the one the reloaded game uses. Every caller then states both numbers explicitly: GameFlowTests and TopScreenTests pass 1 with their jewel count, and the item tests pass 3 and 30. I'm dropping the default jewel argument on purpose so no call site depends on an unstated value. A few callers are void-style and simply ignore the return value.

One edge case is the item tests, which never set Jewel before. Passing 30 has to match what those users already had. The buy test's expected 25 after StartToBuy supports that, but I still need to check the value in fresh user data. The helper's comment states the shared behaviour: a user past the tutorial, on the top screen of a new start. The existing tests already pin down the outcome, so they should pass unchanged.